A save that sits on the last stage of a row count does not resume correctly. The check that adds a block row and resets the level mute at the end of a row group fires when such a stage is entered, not only when it is cleared. For example, at difficulty 0 that is stage B 5 with 3 rows. The player should replay that stage, and clearing it should move to 2-1 with one more row. Likewise, a game over at such a stage should let a fresh game start cleanly at 1-1.

The stage-advance code adds a block row, up to a limit of 5, and resets currLevelMute to startLevelMute whenever currLevelMute drops below 0.1f or displayObj.stageB equals 3 + (difficulty + 1) * 2. It also sets incB to -1, which probably means the next stage restarts the B counter. The trouble is that this check looks only at the stage number and mute, not at why the code is running. Probably the same path runs when a continued save enters its stored stage, so a save already on the last stage of its group gets the row bump too early. The local dec looks like the thing that separates a real clear from the other passes, though its exact meaning is unclear and I still need to confirm it.

I'll gate the whole condition on dec < 1 and leave the condition itself alone. Reworking the stage arithmetic, or shifting stage B when the save is loaded, would change what saves mean and touch many more places. The guard wraps both triggers, the low mute and the last stage, so neither can fire outside a clear.

For tests, the continue test should write a save with Mute 1, Difficulty 0, Rows 3 and StageB 5, then continue and quit. It should assert stage 2-1 with 4 rows and a mute of 0.6, probably the reset value. The game-over test should start at 3-9 on difficulty 2, which is also the last stage of its group. It should pick a new Hard game after the title and difficulty demo, and check that exactly one save of the pair exists and that it starts at 1-1.